The UFT write-back-to-database code in this module is hard to read. Every business call is held in a variable named `func1`, whether it is the clear step or the write step, so a reader cannot tell which request is being filled in without checking the type on the line above. The reply handlers also cast `RecvUnpacker` to `IUnPacker` although the property already looks like an unpacker. I want the names to say what each call does and the needless casts gone, with no change in behaviour, to match the naming tidy-up going on elsewhere in this namespace.

The stage-building code creates three requests. In preserve mode it loops over `fundAcctPieceList` and builds one `SettArg_UFTDataWriteToDBClearFunc` per piece. Otherwise it builds a single clear call with `ActionIn` 0 and an empty `DeleteCondition`. For each table it then builds a `SettArg_UFTDataWriteToDBFunc` and wires its `FuncReply` to `FuncReply_UFTDataWriteToDB`. All three are named `func1`, a leftover from a "first business parameter" template, as the `#region 第一笔业务参数` markers suggest. Because the clear and the write run at different timeouts (300000 and 600000) and go to different places (`AddFunc(stage, …)` versus `funcList.Add`), the shared name hides the one thing a reader needs to know.

I rename by role. The two clear-call variables become `clearFunc` and the write call becomes `writeFunc`. The clear variable appears once in the foreach body and once in the else branch. These are separate scopes, just as they were with `func1`, so reusing `clearFunc` in both places does not clash. I considered pulling the repeated request setup into a helper, since the code clearly invites it. I'm not doing that here, because this change is meant to be pure naming with no change in behaviour. A helper would also mix in the branch-specific `ActionIn` and `DeleteCondition` logic, so it deserves its own change. I keep the `#region` markers and the comments in place.

The two reply paths, the per-function check around `t2Func.RecvUnpacker` and the row-count check in `FuncReply_UFTDataWriteToDB`, both write `RecvUnpacker as IUnPacker`. Elsewhere in this namespace `RecvUnpacker` is assigned straight to an `IUnPacker` local with no cast. That strongly suggests the property is already typed as `IUnPacker`, which would make the `as` a no-op. I still need to confirm the declared type on `T2FuncBase` and on the function type used in the reply handler. If either one declares something broader, dropping the cast changes the meaning: the code might not compile, or the variable could lose the null result that `as` gives on a type mismatch. If the types match, `var unpacker` becomes the same `IUnPacker`, and the `!= null` guard and the `IsEOF` loop behave as before.

The edge cases are all about keeping things the same. The `ActionIn` selection (2 when `UseIgnoreAcctMode`, otherwise 1 when `UsePreserveAcctMode`) keeps the same if/else-if order. Every request field keeps its source: `InitDate`, `BatchNo`, `FlowId`, `FlowKind`, `SettNodeGroupId`, `TableName` and the per-piece `DeleteCondition`. The log calls and their texts do not change. The only risk in a rename like this is a missed occurrence that still refers to `func1` in a scope where it no longer exists. The compiler catches that, but it is still worth a line-by-line check that no assignment landed on the wrong variable.

Other files in the namespace are getting the same treatment, such as `qFuc`, `rcvPocker`, `dictTmp`, `unitSysParam`, `businSystemDict` and fully qualified `System.*` names. So I also check that nothing else refers to the names I change. These are all locals, so nothing outside the method should care.

A test should show that the built requests are identical. In preserve mode it should check one clear call per fund-account piece, with `ActionIn` 1, or 2 when ignore mode is also reported, and `DeleteCondition` equal to the piece. In the other mode it should check one clear call with `ActionIn` 0 and an empty condition. Both clear timeouts should be 300000. The write call should time out at 600000, land in `funcList`, and have `FuncReply` bound to the row-count handler. The reply handler should still do nothing when `RecvUnpacker` is null.